On the vCenter connection page of the plug-in install wizard, pressing Next with no local address chosen in the address list goes wrong. That happens when none is listed or the selection is cleared. It does not get the page's usual "Invalid IP Username Password." message. The page should refuse to advance, show that same message before any connection is attempted, and stay on the page. This needs a test that holds it there.

The page's validation reads comboLocalIpList.SelectedItem.ToString() at the start of its try block. When nothing is selected, SelectedItem is null, so that call throws before the emptiness check on user name, password, vCenter IP and port ever runs. The fix in the page is to read the selection through Convert.ToString, so a missing item becomes an empty string. Then appControlServerIp joins that same length check. This reuses the existing "Invalid IP Username Password." path instead of adding a separate message or a null branch. An empty address is just another blank field.

The test drives the wizard with vpi-install.xml in appcontrol mode past the licence to page 2. It fills vCenter IP, user name and password, then sets the combo's SelectedIndex to -1 on the form's thread. It records the WizardHost.log length first and clicks Next on a task, because the message box blocks. It answers the box with OK and expects the reply to end in "|OK". It checks that the click returns, that the wizard is still on page 2, and that the new part of the log holds "ShowMessage: Invalid IP Username Password.", showing the page refused before trying any connection.